The notification-building routine queries the machine class from the session twice: once to build a UID-to-name lookup, and again to loop over machines and check their expiry dates. That is a redundant round trip. It may also let the name lookup and the expiry loop see different sets of machines. The machines should be fetched once and reused.

Right now the method calls session.QueryObjects(MachineClass) to build machineNames, which resolves names for error entries. Then, after collecting report and error notifies, it calls session.QueryObjects(MachineClass) again to iterate machines and read the IMMSMachine ExpiryDate property against now.AddDays(warning). Each call probably hits the backing store, so this doubles the work. If machines change in between, the two passes could also disagree. I'll materialize the query once into a List<IObject> with ToList(). I'll build the dictionary from that list and use the same list in the foreach. I'm not caching at class level, because a per-call snapshot keeps freshness the same as before.

A list is needed, not the raw enumerable, because a deferred query would still run twice. Behaviour should otherwise be unchanged. Duplicate UIDs would still throw in ToDictionary, and an empty class still yields no expiry notifies. A test should show that one query backs both the name lookup and the expiry loop, and that the notify output is identical to before.